The cat sprite code carries small bits of noise that make it harder to read than it needs to be. There is a cast that does nothing, a parameter named just "t" whose doc comment says only "T.", and a component lookup cast to the type it already returns. I want this cleaned up so the code says what it means, as part of a wider readability pass. Nothing should change at runtime: asset paths, accessory handling and collision handling must work exactly as they do now.

The animation loader builds a resource path with string.Format, zero-padding graphid through the {1:00} specifier. It casts graphid to int first. I need to confirm that graphid is already an int before I drop that cast, because this is the one spot where the edit could change behaviour. An enum passed with "00" would not format as a padded number. If the field is an int, the cast does nothing and the path stays the same. In the collision handler, GetComponent<Neko>() already returns a Neko, so the trailing "as Neko" does nothing either.

ChangeAccessory takes a parameter named t, and its doc comment only repeats "T.". I'll rename it to accessory and give the param tag a real description. The name has to change everywhere it is used in the method: the switch on it, and the default branch that assigns it to Accessory. The method is private, so no caller outside this class passes it by name. The hat and egg branches read the switch value rather than the parameter directly, so they need nothing more. I'm not touching the collider's parent.parent lookup. It still runs before the tag check, as the existing comment notes, and changing that is outside a tidy-up.

This is pure cleanup, so the useful check is that behaviour holds. For a two-sided cat using the shared set, the loaded path should still come out as munchkin04/assets/munchkin04_<animation>_ssa under Neko.PATH. Each accessory type should still land in the same branch. A Neko collision should still find its Neko component.